The dashboard panel API uses inconsistent and unclear names for the same operations. The base panel's virtual methods carry opaque names, and panel classes name their data-update method in several different ways: SetParameters, UpdateTextPanel, DisplayAsync and others. The dashboard container calls HitTest on itself and on each panel. Anyone writing or reading a panel cannot tell which method to override, or what it does. I want one clear vocabulary used everywhere: RefreshData for pushing new data into a panel, CanInteract for the hit test, plus clear names for cloning and resizing. Behaviour must not change.

Today the container forwards update arguments through panel.SetParameters and keeps the last arguments per element in _lastParameter. Its public HitTest returns false when Hidden. Otherwise it runs every panel's HitTest without stopping at the first hit, so a later panel can still change popupFuncParams, and it returns true if any panel hit. The base panel declares these with names that are unclear (AB0S and HBJb as virtual methods, and GB41 and CB4I, which are not virtual, for clone and resize). Subclasses override what is logically the same method under names like SetParameters, UpdateTextPanel, DisplayAsync or HBJb. The cause is naming drift, not logic: there is one operation, "refresh this panel with new data", and one hit test, but each has several names.

I'm renaming rather than adding forwarding aliases. Aliases would leave two names for one thing, and overrides must match the base signature anyway. So the base methods become RefreshData, CanInteract, Clone and Resize. In this file that means three things. The forwarding call becomes panel.RefreshData. The track-text panel's override becomes RefreshData. The command panel's override, and its call to base, become CanInteract. I'm also renaming the container's own public HitTest to CanInteract so the outer and inner layers read the same. I'll update the comment next to _command that says the hit test maps a slot index to that array. The comment about RefreshParameter and CopySettingsFrom refers to other members and stays.

Method bodies stay exactly as they are. The Hidden early return, the loop that tests every panel, the ref popupFuncParams handling, PopupFuncParams being reset before the base check, and the command_index arithmetic all stay. Callers of the container's old HitTest, and every panel subclass in the other files, probably need updating in the same step, or the overrides won't match the base. I still need to search the whole project for them. A test should check three things. Each panel subclass compiles as an override of RefreshData. The container still returns true when any panel reports a hit and false when hidden. The command panel still picks the same command index for a given y.